Writing a management record with a fractional FLOATVAL fails under a culture that uses a comma as the decimal separator. The value 1.5 ends up in the SQL as "1,5", the value list gets one item too many, and the insert breaks. Fractional values need to store correctly whatever the current culture is.

Today the insert code builds the VALUES text by hand and appends FloatVal unquoted through a plain ToString(). That call uses the current culture, so under something like de-DE the decimal comma lands inside the value list and splits one number into two. This happens in both insert paths of this file and in the same FLOATVAL line in the other record-writing classes, so I'll fix all of them together rather than only the one that showed the problem. I'm passing CultureInfo.InvariantCulture to that ToString call. That keeps the string-building style the code already uses and doesn't require a parameterised rewrite.

IntVal also goes through a plain ToString(). An integer has no decimal separator, so I'm leaving it alone. Whether a culture-specific negative sign could affect it still needs a look. I'll update the existing comment so it no longer describes the bug as the current behaviour. For the test, I'll set CurrentCulture to de-DE, call MngeData2.Insert with FloatVal 1.5m, and restore the culture in a finally block. Then I'll read FLOATVAL back and check that it equals exactly 1.5.